When an operator overrides only the transponder number on a transaction and then dismisses the scenario error, the plate and vehicle class stored on the transaction get overwritten with empty or stale values. Only the fields the operator actually changed should be applied. Everything else should keep its existing value.

When the scenario error is cleared, the current code copies PayClass_Changed into tr.pre_class and rewrites the class label unconditionally. It assigns tr.grnz and tr.pan from GRNZ_Changed and TransponderNumber_Changed even when those are empty; only the labels are guarded. So overriding just the transponder blanks the plate on the transaction and clobbers the class. The error panels are also hidden even when another lane is on screen. I'll move every write inside its guard, using PayClass_IsChanged for the class. The class override probably belongs in v_class, not pre_class. I'll also move the panel hiding under the current-lane check. The GRNZ reset path clears GRNZ_IsChanged but leaves GRNZ_Changed alone, so I'll clear that string too. Otherwise a stale plate would count as an override.

The test overrides only the transponder and then dismisses the error. It should pin down that tr.grnz stays А001АА77, that pre_class and v_class both stay 2, that pan becomes 556677, and that the GRNZ and PayClass labels still show the originals.